The notification status enum still carries two legacy names, NotProcessed and InProcess, as duplicate values beside Ready and Locked. Two names for each status is confusing, and the aliases only work because of how ToString() happens to order duplicate members. The enum should have only Ready and Locked, and every caller should use those names.

Right now DtoNotificationStatus declares NotProcessed and Ready as 0, and Locked and InProcess as 1. A remark explains that the aliases are placed so that ToString(), which does a binary search, still yields Ready and Locked. That is a fragile trick. The HTTP client also still sends the legacy names: LockNotificationAsync serializes status as InProcess, and ForceUnlockNotificationAsync serializes it as NotProcessed. Since these are plain numeric aliases, the payload is probably the same either way, but the code reads as if four states exist.

I'm reducing the enum to just Ready and Locked. Their implicit values come out as 0 and 1, the same as before, so stored and serialized numbers don't change. Both client methods switch to Locked and Ready. Any other reference to the old names breaks the build, which is useful, but I still need to search the solution for them. In the event-driven test, locking a notification should now return Locked, and a force unlock should put it back to Ready. The rest of the flow stays as it is: the pending-list membership checks, the ArgumentException when locking a notification that has no timestamp, and the delete at the end.